In ShootBall's setup, the button wiring is cluttered. Each of the seven buttons is stored in its own throwaway local variable, btn through btn6, and each local is used exactly once. This makes the method longer and harder to scan, and it invites copy-paste slips between the numbered names. The Pause script has the same issue for its pause button. The wiring should read as one clear line per button and behave exactly as it does now.

Right now ShootBall grabs the Button component from PauseGaming, GameMenu, GameRestart, GameResume, GameMenu2, GameRestart2 and GameMenu3. It stores each in a numbered local and then adds one click listener: PauseIt, GoMenu, GoRestart and so on. The locals carry no meaning and are never read again, so I'm chaining GetComponent<Button>().onClick.AddListener directly on each object. I considered a helper taking a GameObject and a handler. With seven calls it would save little and add a level of indirection, so the one-liners are clearer.

Behaviour has to stay identical. That means the same objects, the same handlers in the same pairings, the same order, and the same placement after canpause is set and before the loadedLevelName check. If any object lacks a Button, it still fails with a null reference at the same spot as before. In Pause.Start I'm doing the same thing and dropping the explicit UnityAction wrapper, since passing the method group converts implicitly. No test framework is visible here, so a check would be manual: click each button and confirm its original handler still fires.